Several working screens cannot be opened from the main shell window, so users have no way to reach them. The affected screens are Speed Dial, contact import from CSV, copying contacts to another company database, the purchase enquiries list, pending sales orders, average pay calculation, payroll week settings, price adjustment, returned items, cost centres, VAT codes, analysis codes, and copying contacts from the wedding database. Each one should be an entry under the right top-level menu and open as a window inside the shell. Each entry should also follow the user's permissions the same way other menu entries do.

Right now the designer code for the shell sets only a Name and a Text on the Directory, Quoting, Selling, Costing, Invoicing, Accounting and Bespoke menus. It gives them no drop-down items of their own. The screens behind them already exist in their own namespaces: frmDirectory, frmPurchasing, frmReporting, frmCosting, RalvimexCustomForms, and some at the top level such as frmVATCodes. Nothing in the shell creates or shows them, so from a user's point of view they are missing.

I plan to declare thirteen ToolStripMenuItem fields in the designer file, and to create and configure them the same way the existing Help items like aboutToolStripMenuItem are. Each one gets added to its parent menu with DropDownItems.AddRange. Directory gets three items, Quoting one, Selling one, Costing two, Invoicing two, Accounting three and Bespoke one. Each item gets a Name, a Text, and a Click handler wired to a method in the shell's code file.

The shell already has a runtime pattern: the notifications menu gets items added in code with DropDownItems.Add. I could build these entries the same way. I prefer the designer because these entries are fixed rather than data-driven, and because they need stable Name values. The permission side probably registers menu items by walking the menu and recording each Object_Name under the 'subMenuItemMap' map in tblPermissions. An item built later at runtime might miss that pass or end up with an unstable name. I still need to check exactly when the registration walk runs, to be sure the new items are picked up before the user's values are applied.

In the code file, each handler only creates the form and passes it to a small helper. The helper sets MdiParent to the shell and calls Show, so every screen opens as a child window, the same way for all of them. Price Adjustment and Returned Items are built as frmAdjustedItems(true) and frmReturnedItems(true). I need to confirm what that argument selects, so the menu opens the intended mode. Screen names do not always match the item names. Average Pay Calculation opens frmAveragePayReport, Price Adjustment opens frmAdjustedItems, and Purchase Enquiries List opens frmPurchasingPurchaseEnquiriesList, so the mapping needs care.

ScreenCatalogue.PathOfWindow should report the parent menu's text with the ampersand stripped, followed by the item's text. My item texts carry no access-key ampersands, so the path should come out clean, for example "Accounting" then "VAT Codes". I should check that the catalogue finds the items from the live menu rather than a separate hand-kept list. If it uses a list, that list needs the new entries too.

The tests should be a theory with one row per item. Each row logs into a company through the usual login path, clicks the item, pumps the message loop, and then asserts two things: the active MDI child's type name is the expected screen, and the catalogue path matches the menu and item text. A second test should check that an item such as vatCodesToolStripMenuItem is enabled by default. Then it should insert a 'D' value for that item's permission for the current user and reopen the shell, to confirm the user's value is applied. Since 'D' probably means disabled, the item should then be disabled. That test also shows the item was registered as a permission by name in the first place.